The method mapping XML that the LOB and WSDL (WCF) repository items write names its operation and data source attributes differently from what WorkView's LOB broker reads. As a result, the broker probably can't resolve mapped methods. The written attributes should match what the broker expects, so configured mappings take effect.

RepositoryConstants currently sets OPERATION_ATTRIBUTE_NAME to "Operation" and DATA_SOURCE_ATTRIBUTE_NAME to "DataSource". The LOB and WSDL items use these names for the attributes on each Method element under Root/Contracts/Contract/Methods. WorkView's LOB broker reads Method/@name and Method/@datasourceName instead, so the XML we produce carries the right values under the wrong attribute names. I'll change the two constant values to "name" and "datasourceName", keep the identifiers, and record the broker's expected names in the class summary. Because only the values change, every item that goes through the constants picks up the fix with no other edits.

I still need to check whether any code spells these attribute names out literally instead of using the constants. I also need to check whether mapping XML already saved with the old names gets read back, since existing stored mappings would stop resolving and may need a migration or a fallback read. A test should write a mapping through a LOB item and assert that the Method element carries name and datasourceName with the expected values.